Lazy-loaded parent navigation properties on the service models throw when the referenced row doesn't exist, for example a foreign key pointing at a deleted client. Accessing such a property should return null instead of crashing, so pages and serialization don't fail on orphaned references.

Each parent-lookup property, such as the CmsClient accessor keyed on CmsClientFK, runs a DTO query and takes element [0] of the result. When the foreign key is set (here CmsClientFK >= 1) but nothing matches, the list is empty and indexing throws. Callers that read these properties probably don't expect an exception from a getter. The same pattern appears in many model classes: CmsFile, CmsSite, Corporate's parents, Formq, Customer, Cadre and PayItem. So I'll apply one consistent fix across all of them.

I'll swap [0] for FirstOrDefault() and add a using for System.Linq where it's missing. I'll rely on the DTO return type supporting LINQ, which I should confirm. This keeps each getter a one-liner, and a missing parent now yields null like the no-FK case. A downside is that a null result isn't cached, so the query reruns on every access. I accept that for now.

A test should set the FK to an id with no row and assert the property returns null without throwing. A second test should check that a valid id still returns and caches the parent.